Several units call members of the Delphi System runtime unit whose names are strings of hex characters, such as the routine that registers a unit's finalization handler and the field that holds the exception being handled. These names say nothing about their purpose, which makes the designer and VCL units hard to read and maintain. Callers should use clear, descriptive names, with unchanged behaviour.

In this designer unit the class constructor forces the Update, Variants and StdCtrls class constructors to run. It then passes a _FinalizeHandler wrapping VclFormDesigner.Finalization to __na72c6c8fc57917a5275fac75, which by its use registers the unit's finalization. Further down, a catch block unwraps a RuntimeWrappedException, assigns the result to __n27183e02080b4dd4d85181a9 and at once sets it back to null. That field probably holds the current exception, and the store-then-clear swallows the failure. Why the names have this form is unclear, but a reader has to infer each member's role from how it is called, and the same names repeat across the ComponentDesigner, VclFormDesigner, DdeMan and other units.

I plan to give these System members descriptive names: AddFinalization, CurrentException, and, for the other call sites, ClassOfObject, LoadResString and GetClassReference. I will not wrap the old members in new helpers, because that leaves two names for one thing. A rename keeps each call site identical apart from the identifier. The order must stay the same: finalization is registered after the dependent class constructors run, and the exception is stored and then cleared, so nothing reaches the caller. If the old names disappear, every caller has to move in the same step, so I need to check the remaining units. The build should pin this down. A test should confirm that finalization still runs at shutdown and that CurrentException is null after a swallowed failure.